The generic property descriptor base class and its subclasses name several types only by their short names. These include the context parameter of the string-representation and predefined-value hooks, the aggregator presenter, and command results. Which type each short name means depends on the using directives in each file, and several of those usings are no longer needed. The signatures of these overrides should bind to exactly one intended type, the plugin API model context, in every file. Overrides must keep matching their base methods, and the build must not break when the set of imported namespaces changes.

Today the base descriptor uses the bare name IContext in GetStringRepresentation, InnerGetStringRepresentation and both overloads of GetPredefinedValuesIgnoringProviders. In GetVisibleAssociatedVerifyMessages it declares a local as IBaseAggregatorPresenter. Both names are resolved through the file's using directives, which include ServiceStudio.Collections, ServiceStudio.Plugins, ServiceStudio.Reflection and others. The code sits inside the ServiceStudio.Model.PropertyDescriptors namespace, so the compiler also searches enclosing namespaces before the usings. The doc comment on GetPredefinedValuesIgnoringProviders refers to a Composition.IContext, so more than one IContext probably exists in the solution. Which one a bare IContext picks up is therefore fragile.

The type these hooks really mean is ServiceStudio.PluginAPI.Model.IContext, and I want every signature to say so outright. I am writing it as global::ServiceStudio.PluginAPI.Model.IContext, not just ServiceStudio.PluginAPI.Model.IContext. Because the code lives under a ServiceStudio.* namespace, a partly qualified name could still be caught by a nested namespace or type of the same leading name. The global alias makes the lookup start at the root. For the same reason I qualify the aggregator local as global::ServiceStudio.Presenter.IBaseAggregatorPresenter. I also switch the ServiceStudio.Commands and ServiceStudio.Telemetry.Data usings to global:: forms. I could have kept the usings and added an alias directive for IContext. However, the subclasses live in their own files and would each need the same alias, and an explicit name in each signature is harder to get wrong.

The usings for ServiceStudio.Collections, ServiceStudio.Plugins and ServiceStudio.Reflection go away, because nothing left in the file should need them once the context and presenter types are fully named. I still need to confirm that nothing else in the file leaned on them for an extension method. Otherwise the build will tell me. The remaining usings stay as they are.

Overrides must match the base signature exactly, so every subclass that overrides these hooks has to spell out the same parameter type. That covers the eSpace-name descriptor, SourceAttributePropertyDescriptor, the expression descriptor and the process-event provider descriptor, along with any others the compiler flags. The provider descriptor also overrides SetValue returning CommandResult, and I qualify that as global::ServiceStudio.Commands.CommandResult for the same reason. The override bodies do not change. The eSpace descriptor still falls back to "(Current eSpace)" when the value is null, and the base GetPredefinedValuesIgnoringProviders still returns an empty sequence. The cref in the base doc comment still names Composition.IContext, so it probably needs a look so that it matches the new parameter type.

No behaviour changes, so the main check is that the solution compiles. Each override must still be recognised as an override rather than a new overload that hides the base. A useful test calls GetStringRepresentation and the predefined-value hooks through a PropertyDescriptor reference on a subclass instance. It should assert that the subclass's result comes back, for example the eSpace name or the fallback text, which proves virtual dispatch still reaches the override. Existing tests for string representations and suggestions should pass unchanged.